Several methods in the scripted dialogue scene manager use vague local variable names such as `num`, `num2`, `text`, `text2`, `obj` and `lst`. This makes the code hard to follow: the same `num` is reused for three different counts in the save-loading routine, and in the character lookup it is not obvious which number is a player index and which is an NPC index. I want these locals to have names that say what they hold, so the code is easier to read and safer to edit. Behaviour must not change, and neither must save compatibility.

I'm looking at four spots in the manager. The animation-spawning method instantiates a prefab from `Animations`, parents it under the object tagged "DungeonFloor" and sets its position, keeping the result in a local called `obj`. The character lookup handles "[player" and "[npc" tokens. It strips the prefix, removes the closing bracket, parses the rest with `int.TryParse` (falling back to 0), and clamps the result to the last valid index. It then indexes `GetCurrentAliveParty(false,true)` or `NpcCharactersForCurrentEvent`. The player branch uses `text`/`num` and the NPC branch uses `text2`/`num2`. `LoadData` reads an int count three times into one `num` variable: once for the NPC data, once for the scripted event holders, and once for `ScriptedEventsRunPreviously`. Near the end it reads a string list into `lst` and passes each entry to `RemoveEventFromFutureUse`.

Nothing here is functionally broken. The problem is readability. A name like `num` tells me nothing, and the suffixed `text2`/`num2` pair only hints that it is a second copy of the first. Anyone changing the clamp logic or the read order could easily mix up which value is which. The comments already explain the intent, so the names should match them.

My plan is to rename the locals in place and touch nothing else. `obj` becomes `effect`. In the player branch the pair becomes `playerIndexText` and `playerIndex`, and in the NPC branch it becomes `npcIndexText` and `npcIndex`. `lst` becomes `removedEvents`, which matches the comment about re-applying removed events. For the three counts in `LoadData` I'm keeping a single reused variable named `count`. I could give each one its own name, such as one for NPC data and one for event holders, but each count only drives the loop right after it. Reusing one clear name keeps the structure familiar and the change small. I'm also not pulling the player and NPC branches into a shared parse-and-clamp helper, even though they clearly repeat each other. That would be a structural change, and I want this one to be purely cosmetic.

Since only locals change, nothing else should need editing. Still, I need to check the enclosing methods for collisions. C# will reject a local that matches another local in an enclosing scope, and a local named `count` or `effect` that shadows a field of the same name would compile quietly but read confusingly. I'll look for fields or properties with those names on the class before settling on them.

The edge cases have to keep behaving exactly as before. An unparseable index still becomes 0, and an index past the end is still clamped to the last element. For the NPC branch with no NPCs, the clamp still yields -1, and the surrounding try/catch still handles it the way it did. Fixing that is a separate question from this rename, and I'm not treating it as part of this work. In `LoadData`, the order of reads from the `ES2Reader` must stay the same or existing saves would break. Renaming variables doesn't affect the read sequence, but I'll recheck it once I'm done.

For tests, I want to show that behaviour is unchanged. A character lookup test should check that "[player2]" resolves to the third alive party member and that an out-of-range or non-numeric index resolves to the clamped or zero entry, with the same checks for "[npc" tokens. A round-trip test on `LoadData`, using a save written in the current format, should confirm that NPC data, run-previously events, quest filters and removed events all come back the same. Together these show that the clearer names didn't change anything.